Several local variable and field names in the ASCOM ZENRILIA camera driver misdescribe what they hold. A counter that gates the cooler call is named as if it counted seconds. The millisecond exposure duration is named as if it were in microseconds. The filter slot read from shared memory has a vague name, and the sub-frame row origin is misspelled. These names mislead anyone maintaining the exposure, cooling or filter logic. I want each renamed so the name matches its meaning, with behaviour left exactly as it is.

I want to fix the names that misstate their meaning. The clearest case is in StartExposure. Duration arrives in seconds and is multiplied by 1000, and the nearby comment says Exposure takes milliseconds. The result is still called TimeUS, which reads as microseconds. Someone tuning timing could easily scale it by another thousand. TimeMS says what the value is.

The field `seconds` is incremented on every read of the temperature getter. The vendor C_TempControl call runs only when the count is even and the camera is not reading or downloading. Nothing here ties that counter to wall-clock time. It counts polls, and the comment already describes it as "every second poll". So I'm renaming it temperaturePolls and leaving the modulo-2 gate and the state checks alone. I considered changing it to a real timer, but that would alter how often the cooler is regulated. That belongs in a separate change.

Two other names get cleaned up. `posi` is an int array filled from colorFilter[1] and then cast to a byte into `pos` for the 0xC1 vendor command. It sits right beside `Posi`, a UInt32 array, and a name that differs only by case invites mix-ups. filterPosition says what it holds. StatrY is a misspelling of startY. It sits next to startX and feeds PixelFromYRow when the frame is not a sub-frame. I'm keeping all of these as straight renames with the same types and array sizes. The cast to byte, the Sleep, the isSubFrame branch and the row-skip loop stay as they are.

What else needs to change: every reference to each old name has to be updated. In this file I find the uses in the filter routine, the temperature getter, the image assembly and the exposure start. The fields are private, so I don't expect other files to use them. A project-wide search for `seconds`, `posi` (case-sensitive, so `Posi` stays), StatrY and TimeUS should still confirm that nothing else refers to them. The lambda passed to the thread has to capture the renamed local as well. Because the C# compiler will reject any reference I miss, a clean build is the main check.

Tests can't easily cover the hardware calls. The behaviour to pin down is unchanged: C_TempControl fires on every second temperature read outside reading and download. A 2.5 s duration still reaches Exposure as 2500. The filter byte sent still equals colorFilter[1]. A full frame still skips StandardStartY rows before copying.